The enemy AI scripts use a variable name, `perosi`, whose meaning is unclear. It labels two different things: the spawner objects picked from in `Start` (in both AI scripts) and the array passed into `reloadNew` in the second AI script. Readers have to trace each use to work out what the array holds, and the `reloadNew` comment repeats the unclear word. Each array should have a name that says what it contains, and the comment should read plainly. Nothing about how enemies spawn, chase or patrol should change.

Today `Start` in `ArtificialIntelligenceScript2` gathers every object tagged "Spawner" into a local called `perosi`. It picks a random index with `Random.Range(0, perosi.Length)` and moves the enemy to that spawner. `ArtificialIntelligenceScript` has the same block. Separately, `reloadNew(GameObject[] perosi)` uses the same name for its parameter. When `attack` is set, it scans that array for the element nearest the enemy. It compares that element's distance to `currentNode` against the player's distance to `currentNode`. It then either records the element's `pointScript` id in `previousNodes` and makes it `currentNode`, or takes the other branch. When patrolling, it picks a random element. One unclear name covering two unrelated arrays is the whole problem.

I'll name each by its contents. The local in both `Start` methods becomes `spawners`, since the tag lookup shows exactly what it holds. The `reloadNew` parameter becomes `neighbours`. The summary says it chooses from a given array instead of the node graph, so the callers probably pass the nodes next to the current one. I still need to check the call sites to confirm that before settling on the word. The inline comment about finding the nearest element gets reworded to match. I keep the renames purely textual, with no restructuring of the loop or the repeated `Vector3.Distance` call. That keeps the change easy to verify as behaviour-neutral.

Renaming locals is invisible outside the method. The parameter rename only matters to callers that use C# named arguments, so I need to search for `perosi:` anywhere `reloadNew` is called. Neither name is a serialized field, so Unity inspector data isn't affected. I also have to update both AI scripts together so the spawner naming stays consistent. Existing edge cases stay exactly as they are. An empty spawner list or an empty array passed to `reloadNew` still ends up indexing an empty array and throws. The comment about `Random.Range` excluding its upper bound remains accurate.

Verification is mostly that the project compiles and behaves identically. A check should pin down that the enemy still starts at one of the "Spawner" positions. In attack mode, it should still move `currentNode` to the nearest supplied node under the same distance comparison. In patrol mode, it should still pick a node from the supplied array.